The ADT/5o compliance test case still refers to message, phase and subtest enum members by old, inconsistent names. Across the test cases the same idea is spelled several ways: Msg_ADT_5o beside ADT_1E and ADT_7O, and None beside none. The shared enum definitions are moving to one descriptive naming scheme, and this file needs to use those names so the project builds again. The test must behave exactly as before: the same packet sent, the same phase and message searches, the same status prompts. Only the names it uses should change.

Right now this test case builds a QiPacket whose header byte is (byte)MsgType.Msg_ADT_5o. It fills the payload from UpdatePayload using that same value and turns on random payload. After waiting for valid messages, it wraps the capture in a QIvalidationhelper tagged with ComplianceSubtestEnum.None. In validation it looks for a Power_Transfer phase that holds ADT/5o messages, then switches to the phase with the most of them. It finds the QI_EVT Msg_Cmp_Ended event, searches for the first MS_IB ADT/5o message after it, and needs at least five similar packets before the timing loop. AddStatusMsgs sets up status prompts keyed on Msg_Ping and Msg_ADT_5o.

The reason for the change is that the enum members this file uses are being renamed in their shared definitions. The sibling test cases for ADT/6e, ADT/1e and ADT/7o are switching to Auxiliary_Data_Transport_N_Even/Odd and ComplianceSubtestEnum.NONE. So the old spellings Msg_ADT_5o, Msg_Ping, Phase_Type.Power_Transfer and ComplianceSubtestEnum.None will probably no longer resolve, and this file will not compile. I will switch it to Auxiliary_Data_Transport_5_Odd, Ping, Power_transfer_Phase and NONE. Members this file uses that are not being renamed, such as QI_EVT, Msg_Cmp_Ended, MS_IB and TestResult.PASS, stay as they are.

I am renaming every use in place rather than keeping the old names as aliases in the enums. The point of the rename is to end up with one spelling per concept. Aliases with duplicate underlying values would also make enum-to-string output ambiguous wherever names are logged or shown in reports. Local constants in the test file would only bring back the inconsistency one level down. A direct substitution is the smallest change and matches what the sibling files do.

The main risk is numeric, not textual. The packet header is produced by casting the MsgType to byte, and UpdatePayload is also keyed on that number. So Auxiliary_Data_Transport_5_Odd must keep the same underlying value that Msg_ADT_5o had, or the tester will send a different packet on the wire with no compile error to warn me. The same applies to Ping in the status elements and to Power_transfer_Phase in the phase lookups. Phase matching inside GetExpectedQIphase and GetMaxPhaseMsgs probably compares enum values, so a changed value would make tcres1 fail quietly. I still need to confirm these values in the enum definitions.

Beyond this file, every other test case and helper that uses the old member names has to follow. The shown siblings cover 6e, 1e and 7o, but there are probably more test cases, and perhaps helper code such as UpdatePayload, that switch on these members. A full build will catch anything I miss. Result titles and status strings like "TD_8_4_25 : Verify ADT/5o response packets timing" and the coil-adjust prompts stay as they are, so nothing a user sees in reports changes.

A test should pin down that the project compiles and that the renamed members keep their old numeric values, especially the ADT 5 odd header byte and the Ping type. Running this test case against a recorded capture should give the same pass/fail outcome for all four sub-results as before the rename. That includes the check for at least five ADT/5o packets and the window after the Msg_Cmp_Ended event.